The log-writing helper in Ixmezo.Mensajes opens Pandora.ERP.Datos.Actualizador.log and closes it by hand. If WriteLine throws, the file handle stays open, and later writes to the log can fail. The file should always be released, whether or not the write succeeds.

Right now the method builds the "[line] mensaje" text, opens a FileStream in FileMode.Append on a relative path, wraps it in a StreamWriter, writes, and then calls Close on the writer and the stream. Those Close calls run only if everything before them succeeds. If WriteLine or the writer's construction throws, the catch(Exception) swallows the error and the FileStream stays open until finalization. The next append to the same file can then fail with a sharing violation, and that failure is swallowed too. Log lines are lost without any sign.

I'll nest two using statements so that disposal is guaranteed, keeping the writer inside the stream. I'd rather not move the Close calls into a finally block, which is more verbose and easy to get wrong. Disposing the writer flushes it and disposes the underlying stream, so nothing else is needed. The path, mode, text format and catch behaviour stay the same. The same pattern is being applied to the other log writers in the project, so they stay consistent. A test should force the write to throw and then confirm that a second append to the file still succeeds.